In the autopilot's altitude-hold code, a local variable in the update routine has the same name as the class field `ctdAltitude`. The local holds the absolute distance from the target altitude. The field is a counter of how long the plane has stayed close to that altitude. The two are told apart only by `this.`, which makes the clamp logic hard to read and easy to break. The local should get a name that says what it holds, with behaviour unchanged.

Right now the method declares a local int `ctdAltitude` as `altitude - autoAltitude` and then takes its absolute value. It uses that in the `regVV` ternary to scale the allowed vertical speed. The bands are below `ctdVV/6`, below `ctdVV/3`, below `ctdVV`, and anything larger. A few lines later it updates the field with `this.ctdAltitude = ctdAltitude < 10 ? this.ctdAltitude+1 : 0`. So one line reads the local and writes the field, and the clamp on `autoInput.y` depends on the field exceeding 10. Anyone editing this could easily drop a `this.` or add one where it doesn't belong, and the compiler would accept either mistake silently. That is the real hazard.

I'll rename the local to `distAltitude`, since it is a distance and not a count. I'm leaving the field alone because it really is a counter, and it may be referenced or serialized elsewhere, which I would want to check before touching it. Renaming the local is contained to this method. Every read of the local changes: the `Mathf.Abs` line, all three comparisons in `regVV`, and the condition that resets or increments the counter. The `this.` reads and writes stay exactly as they are. Behaviour should be identical, including the integer divisions `ctdVV/6` and `ctdVV/3`. A test, or a quick play check, should confirm that `regVV` still picks the same band for a given altitude gap. It should also confirm that the counter still increments while the gap is under 10 and resets otherwise, so the tighter ±0.1 clamp still kicks in after more than 10 consecutive updates near target.